When iOS purchase restoration starts, the restore callback reports SUCCESS as soon as the store accepts the request. At that point nothing has actually been restored, so callers are misled. The result should say that restoration is underway, not that it has finished.

Right now RestorePurchases calls apple.RestoreTransactions. Its Action<bool> turns a true result into PurchaseRestoreResult.SUCCESS, and anything else into FAILED_UNKNOWN. The log line and comment right beside it already say this is only the first phase. Restored products come in afterwards through ProcessPurchase, and if nothing more arrives, there was nothing to restore. So SUCCESS says more than we know. The enum already has CONTINUING, and that matches what this moment actually means. I want to report CONTINUING here and drop SUCCESS from PurchaseRestoreResult so nobody depends on it again.

Removing the enum value means every use of it has to change. The restore handler that plays the "CaChing" sound tests for SUCCESS and needs to test for CONTINUING instead. Any other references still need a search. A test should check two things: a true result from RestoreTransactions gives CONTINUING, and a false one still gives FAILED_UNKNOWN.